The shared enums used by the EPIS commands have been renamed, so the insert-project-into-TP command no longer builds. It still uses the old names for its command identifier and for the message-box type of its failure alert. Please bring it in line with the current names, as the other EPIS commands are being updated, while keeping its behaviour the same.

CmdInsertProjectInTpR passes EpisCommandEnum.InsertProjectInTPCommand twice. It goes to the base constructor along with the "InsertProject" key, and it goes to the CmdCallErpPdmProgramProject it creates to run the PDM program. When the PDM return code signals failure, it calls Break, shows a FlexMessageBox of type Alert, and logs the exit code. Those enum member names are no longer current. The sibling commands are moving to the same scheme: HPD2PDM_SAVE becomes SaveProject, ExportDocumentsCommand becomes ExportDocument, ExpStructuredBom becomes ExportBom, and Type.Error becomes ERROR. This file has to follow or the project will not compile. I use InsertProjectInTP in both places so the base command and the PDM call keep sending the same identifier.

The message box is the case that needs care. The other files only change the casing of Error. Here the old Alert has no member of the same name, and I take WARNING to be its replacement, so the dialog stays a warning rather than becoming an error. I still need to check FlexMessageBox.Type to confirm WARNING is the right match. I leave the flow untouched: the WaitForRun comment, Break, the log text and the early return all stay. A build is the main check. A useful test should pin down that a failing PDM exit code still breaks the command and shows the warning.